Several WinUI source files still import Zentezo namespaces they no longer use, mainly old reporting, data-filter and contract namespaces. This adds noise, hides the files' real dependencies and makes it harder to drop or move those assemblies later. These unused imports should be cleaned up without changing behaviour.

This file's header pulls in Zentezo.Server.Communication.Data.Utils.DataFilters, Zentezo.Reporting.DataProviders, Zentezo.Reporting.DataProviders.DataProviders and Zentezo.Reporting.ReportManager. As far as I can tell, nothing in the file refers to a type from those namespaces anymore, so the directives are probably leftovers from reporting code that moved elsewhere. I will remove only those four and leave Zentezo.Server.Communication.Data.Contracts, which still looks needed. The duplicate GarroRa usings are a separate cleanup, and I am not touching them here.

The risk is that a type name resolves only through one of the dropped namespaces, or that an extension method lives there. Building the project is the real check. The same sweep applies to the other WinUI files. In a couple of them the compiler will probably show that a more specific import is still needed, such as Contracts.Common or Contracts, and I will add it there. One file also has a partial Server.Communication.Data.Contracts.Calendar import that should use the full Zentezo prefix. No behaviour changes, so a clean build with no new warnings is the test.